The four-character field limit is written as a bare literal 4 in many places: the AI play checks, the skill availability checks, and the drop-count math. That makes the rule hard to find and easy to get wrong if it ever changes. It should live in one shared definition that every check uses.

In this AI routine the hand-card play condition starts with m_AIPlayer.CharacterCard.Count < 4, followed by IsOKPayCost and the energy check, which requires at least one selectable energy to remain. The same 4 shows up in many other places with a matching meaning. It appears as ">= 4" to refuse a play, as "< 4" to allow one, and in the skill 0508 logic as "m_SelectNum + Count > 4" with "- 4" to work out how many characters to drop. Nothing ties these together. The comments around them (including one that mentions "4（５）") hint that the limit could vary, which is a good reason to centralise it.

I'll reference Defines.CHARA_PLACE_MAX everywhere the character-field capacity is meant, keeping each comparison operator exactly as it is so behaviour stays the same while the value is 4. I'll leave the unrelated 4s alone, such as LifeCard.Count >= 4 and the deck-rest < 5 check, since those are not field capacity. A regression test should cover three things: with three characters on the field the AI can still play a card, with four it cannot, and the drop count for skill 0508 equals selected plus field count minus the cap.